The home-and-settings job test finds two controls by their position on screen. Whenever the layout shifts, it taps the wrong control. The test should instead reach the Supply entry and the edit button by their label and icon, so ordinary layout changes stop breaking it.

The script in HomeAndSettingsJobTests drives the phone entirely by numeric indices, such as "tap 9" to open the supply screen and "tap 27" to begin editing the custom supply. Those numbers are positions in whatever the screen currently lists. Any added or reordered element quietly points them at a different control, and the failure then shows up later as a confusing assertion about the "could not be read" message or the duplicate-name message. Index 27 is especially fragile because it counts through a long list.

I'm switching just those two steps to the quoted form, "tap \"Supply\"" and "tap \"fab_edit.png\"". I'm assuming the Phone driver resolves a quoted argument by text or image name, which I still need to confirm. The remaining taps keep their indices, since they sit on shorter, stable screens. The wait and show steps stay where they are, and the assertions keyed on "wait 1000" and "type 1 SHELF-50x20" are unchanged. One thing to check is that each label matches exactly one element on its screen, so the test still lands on the same controls as before.